The host's object printout can show "-0" when a coordinate is only a tiny float error away from zero, such as after a quarter turn, which breaks exact-text level tests. The printout also omits which main texture a renderer shows, so tests cannot check it.

Today `F` formats every float with "0.###". A value that is negative but very small, which quaternion rotations like the pipe's in level 4 produce, still comes out as "-0". So a check such as "position (-2.4, 0, 0)" fails for no real reason. I will round to three places first and print a plain 0 when the result is zero. Otherwise I keep the original value and the same format, so other numbers print as before. The rounding also catches values that would show as "-0.000" and be trimmed to "-0". A test should pin a rotated object's position printing as "0" and not "-0".

The per-object line lists behaviours, whether the renderer is on, the animation and audio, but not what the renderer shows. I will look up "_MainTex" in the renderer material's `textures` and append "texture" and its name. If the entry exists but is empty, I print "-", the same way an animation that is not playing prints. If there is no renderer or no such entry, the field is left out, so objects without a texture print exactly as they do now.